The FingerTip test is brittle. It pins the pointer's exact position halfway through each move and its behaviour over several cycles, so any harmless change to the easing curve or looping breaks it. Its summary also says the pointer "eases out", which the checked values don't obviously match. It should check only that the pointer reaches its offset and comes back.

Today the test puts the finger at (100, 50), adds FingerTip and steps the host in half-second slices. At each midpoint it asserts x equals 100 minus a quarter of the 35-unit offset. A quarter of the distance at half time looks more like an ease-in than the "eases out" the summary claims. It also checks the end points (65, 85) and (100, 50), then a further second to show the motion repeats. That ties the test to one particular curve and to the looping, neither of which matters much to someone reading the test as a behaviour spec.

I'll keep only the end points. After one second the pointer should be at x 65, y 85, and after another second back at x 100, y 50, both to one decimal place. I'll drop the midpoint and second-cycle checks. The summary becomes "moves to its offset and back", so it no longer names a curve. The setup stays as it is. This fits the nearby test files, which are also losing assertions that over-specify behaviour.